A script command like "FPSController SetActive false" deactivates the whole object instead of calling the player's own SetActive, which only switches its controller off. Scripts need a component's SetActive to take precedence, while objects without one should still be shown or hidden.

Right now the command loop in Program checks whether the second word is "SetActive" before calling Press. If so, it calls GameObject.SetActive with bool.Parse on the third word. That means Press never runs for that name, so a public SetActive on a component such as Player is unreachable from a script. Players and bots get their GameObject disabled instead of having their controllers' isActive flags switched. I want to drop that early branch and let Press look for a matching component method first. Only when nothing matches, the method is "SetActive" and the argument parses as a bool does it fall back to go.SetActive. A bad argument then prints the "No method" message instead of throwing a FormatException into the catch. I update the comment on Press to describe the fallback.

The test in WorldTests should drive this through Run, not direct calls. "FPSController SetActive false" and "Bot1 SetActive false" must clear both controllers' isActive. "Bot1 SetActive true" must set the bot's isActive back while Bot1 stays activeSelf. "Tutor SetActive true" probably has no component method, so it should reach the object fallback and leave Tutor activeSelf.